The slot framework's shared types (the win effect base class, the award controller's award data, the slot game extensions) now live under the QUAVATO namespace. They are no longer under ALLAVEX_EX. The award manager that spawns and drives the win celebration effects still refers to the old namespace, so it no longer compiles against the framework. Update the award manager so it resolves these types from the current namespace and keeps behaving exactly as before. This matters because no win effect can be shown until the project builds again.

Right now SlotAwardManager pulls in the framework with a blanket `using ALLAVEX_EX`. In four places it writes the full name ALLAVEX_EX: the m_WinEffectCtrl field type, the PlayEffect parameter of type AwardControllerEx.AwardData, the GetComponent call that fetches the WinEffectBase from a spawned pool root, and the OnWinAwardCountFinished handler signature. It also uses SlotGameEx unqualified, for SlotGameEx.WinType and SlotGameEx.SlotGameDataEx.s_ScreenOffsetV2. The framework has moved to QUAVATO, and SlotGameEx is now a namespace nested under it, so every one of those references breaks.

I could just swap in `using QUAVATO`. But this file needs only a few framework types, and pulling the whole namespace into a global-namespace MonoBehaviour risks name clashes. So I'll add just an alias, `SlotGameEx = QUAVATO.SlotGameEx`, so the existing SlotGameEx.WinType and SlotGameEx.SlotGameDataEx references keep working unchanged. The explicitly qualified references become QUAVATO.WinEffectBase and QUAVATO.AwardControllerEx.AwardData. The sibling effect controllers (small win, golden, tween) get the same namespace update, some with the same alias. MachineHostEx's play-mode check also changes to the new SlotGameEx.GamePlayMode enum, so other callers probably still need a look for leftover ALLAVEX_EX references.

Behaviour must not change. The effect still has its Event_WinNumberAnimFinish assigned, not added, so a reused pooled instance only notifies this manager. The spawn offset still comes from s_ScreenOffsetV2. The check is that the project compiles and that a win of each type still spawns its prefab and calls StopEffect when the count finishes. Prefabs that serialize WinEffectBase subclasses should still find their component after the rename.